The item-parsing loop stores the index of the first colon in a variable called `parts`. That name suggests a split result, not a position, so the split logic is harder to read than it should be. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The loop takes each item, finds the first colon with IndexOf, and splits only if the colon exists and is not the last character. The type is the text before the colon and the value is everything after it. Otherwise the type stays empty and the value is the whole item. The variable holding that index is called `parts`, which reads like an array of pieces, so `parts + 1 < item.Length` and the Substring arithmetic look odd at first glance. I'm renaming it to `colonPos` and leaving the conditions and Substring arguments untouched. The same kind of cleanup of vague names like x, c, r and p is probably worth doing elsewhere in the project too.

I'm deliberately not switching to Split(':', 2) or similar. That would change the trailing-colon case: "x:" currently keeps the whole text as the value with an empty type, exactly as the comment says. A test should cover "a:b:c", "x:", ":y", and an item with no colon. Each must give the same type and value as now, and stripDupes filtering must be unaffected.